In the slot ID check that runs before writing module IDs to the EEP, the local variable holding the offline configuration's module ID is named `oldID`. The one holding what the slot currently has is named `newID`. Both names suggest the opposite of what the values are, and a comment has to explain that away. Anyone reading the write branch or the later length check can easily misjudge which ID goes to the hardware. The names should say what each value is, so the code reads correctly without the apologetic comment. Behaviour must not change.

Right now `oldID` takes `offIO[slot].module.ID`, the offline configuration's ID. `newID` takes `configEEPSlotID[slot]`, what the slot currently holds. If `oldID` differs from the slot, both blanks (" ") are swapped for "Empty" for the prompt. On Yes, the code writes " " when `oldID` is "Empty" and otherwise writes `oldID` through `RU87Protocol.WriteSlotEEPID`. A comment there admits that, despite its name, `oldID` is the offline ID and is what gets written. Later, the `oldID.Length >= 5` check decides whether any commands go out. The names are simply backwards, and that is why the comment exists.

I'll rename `oldID` to `offlineID` and `newID` to `slotID`, which describes where each value comes from. I'm not reordering or rewriting logic in the same step, because I want this to be a pure rename that is easy to verify. The write-branch comment becomes a plain statement of what `offlineID` is. The later comment about "Empty" being 5 characters and a matching blank being 1 character stays accurate once it refers to `offlineID`. The prompt string and the order of its arguments stay the same: offline ID first, slot ID second. Whether that wording reads right is a separate question worth a look later. I also have to catch every use of the sentinel: the "Empty" reassignment, the `== "Empty"` branch and the length check all have to move to the new name.

These are locals inside this method, so nothing outside should reference them. A build confirms that. A test should show that behaviour is identical. A mismatched non-blank offline ID is still written as-is after Yes. A blank offline ID is still written as " ". A slot whose blank ID already matches still sends no commands, because its length is 1. The prompt text is unchanged.